Loading an ESI file whose Eeprom element has no ConfigData child fails with a null-reference exception instead of producing the usual ESI error report. A missing ConfigData should be reported the same way as unparsable ConfigData, so users get a clear diagnostic rather than a crash. A misleading comment about DataUINT round-tripping also needs correcting.

Right now the Eeprom parsing takes the result of SelectSingleNode("ConfigData") and reads configNode.Value straight away. When the element is absent the node is null, so it throws before the existing check on eepromInfo.ConfigData == null can call ReportEsiError. The code already treats ConfigData as obligatory and already has a reporting path for it. The smallest fix is to leave ConfigData as null when the node is missing and let that same branch report "Eeprom.ConfigData". I would rather not add a separate error path, because the wanted outcome is that absent and invalid content look the same to the user. ReportEsiError then receives a null node, so it probably needs a look to confirm it copes with that. The other ESI reader has the same pattern behind a Debug.Assert, which does nothing in release builds, so it needs the same guard. Tests should cover an Eeprom without ConfigData, invalid hex content, and valid content.

The comment on writing DataUINT says reading parses it as hexadecimal, so values of 10 or more would change on a round trip. If ParseHexUInt32 reads text without a #x prefix as decimal, as I expect, that comment is wrong and should say the value round-trips. I still need to check the parser to confirm this. A round-trip test for a value such as 16 would settle it.